The shared input lock on the attract-input singleton goes by many names across screens: a screen-input-event flag, a finger lock, an uncontrollable flag, an unreadable one-character member, and others. That makes it hard to tell which screens lock input or release it. Every caller should use one clearly named lock, and the weapon level-up dialog should keep working as it does now.

Right now CreateDlg returns early while isScreenInputEvent is set on AttractInput.AttractUserInput.Singleton. Once the dialog is built, it sets _isCreateDlg and raises that same flag, and WeaponLevelUpDlgCtrl lowers it after the fade-out setup. Other screens lock and unlock input the same way but through other members: ࣉ, uncontrollable, _dragNow, isLockRanching, FingerLock and isLock. These are probably one lock under scattered names, and the one-character name is unclear. I am moving every caller onto a single IsInput property rather than adding aliases, because aliases would keep the confusion alive.

The meaning has to stay the same: true blocks input and false lets it through. IsInput could be read as "input is happening", so I will keep every caller's direction unchanged. The creator and WeaponLevelUpDlgCtrl must switch together. If they do not, the flag is set under one name and never cleared under the other, and every later CreateDlg is silently blocked. The declaration in AttractUserInput, and any remaining users of the old names, still need a look. A test should pin two things. Two CreateDlg calls before the dialog finishes setting up produce only one dialog. The lock is released once the dialog is built.